When the venue has automatic player deletion turned off, the stored wait time is never loaded. The in-memory wait time then stays at its default or an older value, and anything that reads it gets the wrong number. The configured wait time should load every time, whatever the deletion setting.

Setup reads the venue row and fills the top labels. Today `WaitTime = int.Parse(dr["WaitTime"].ToString())` runs only inside the `Convert.ToBoolean(dr["DeletePlayers"])` branch, next to the `lblPhone` text. When deletion is off, the field is never assigned. Code that later reads `WaitTime`, such as a settings view or a switch back to deletion, probably sees a stale value. I need to check those callers. The fix is to parse the value once, before the branch, so it no longer depends on the deletion flag. The branches still own their own `lblPhone` wording. Parsing inside both branches would just duplicate the line.

There is a side effect. The explanatory comment moves with the parse, because a non-numeric WaitTime still throws into the catch and skips grid binding and the clock timer. That failure can now happen with deletion off too, so the catch handling needs a look. Tests should pin down two things: with DeletePlayers false, `WaitTime` equals the stored number, and with it true, both the label text and `WaitTime` stay correct.